When ShowNotification is turned off, the deep clean on F9 still shows a top-left message to the local player. This happens whenever the centre HUD message is skipped. Turning notifications off should silence every on-screen report of the clean. The log summary should still be written.

The deep clean always writes its summary through Log.LogInfo. Then it checks ShowNotification.Value together with MessageHud.instance for the centre HUD message. The else branch only checks Player.m_localPlayer. So when notifications are off, the condition falls into that branch, and the player still gets the shorter top-left message. The setting only chooses between two message styles. It never suppresses them. I could wrap both branches in one outer ShowNotification check. I'll just add the same check to the else-if instead. That keeps the fallback order the same: centre HUD when available, player message otherwise. I'll also update the comment so it says this only applies with notifications on.

The existing test turns ShowNotification off, runs F9 again, and currently expects the "[HUD TopLeft]" line. I'll rename it. It should still assert the cleanup counts, "死实例清理:0, 唤醒幽灵建筑:0）", and then assert that no "[HUD TopLeft]" output appears at all.